When I run the checkmate search from the toolbar with "insert comment" enabled in the checkmate settings, the result never appears as a comment in the record. The mate result, such as a one-move mate, should be written onto the position that was searched, just as analysis results are.

Right now, starting a hint in checkmate mode creates a Kibitzer, connects it and waits for events. On KibitzerEventId.CheckMate the handler only raises GameEventId.CheckMate for the result dialog. It never looks at Settings.CheckmateSettings.CommentInsert, so the setting does nothing here. The handler also has no way to know which node was searched. By the time the event arrives the user may have moved elsewhere, so notation.MoveCurrent is the wrong target then.

So I'll store analyzeNode = notation.MoveCurrent when the kibitzer starts. In the CheckMate handler, if hintMode is CheckMate and CommentInsert is on, I'll add to that node a comment built by kibitzer.ThinkInfo.Comment, labeled SearchingMate_Text and formatted with the app's move and rank styles. The test loads a one-move-mate position, enables CommentInsert, runs the mate button, and asserts that the current node's comments contain "*" + SearchingMate_Text + " 1" + NMovesInCheckMate_Text.